The lottery's history pages have no way to talk to the server about past draws and bets. A player cannot see the winning numbers of a country's draws, the winners of a particular draw, or the list of their own lottery bets. The client needs to be able to send these three queries (for winning numbers, draw winners and the player's bet history) and read their answers. This would let players check results and track their bets without leaving the lottery.

The ClientProto namespace holds plain [Serializable] request and response classes with public fields. Right now it has nothing for the lottery's history queries. The lottery message handler expects to register handlers for cmd 106 (the player's bets, parsed as HistoryWaitProto), cmd 107 (winning numbers) and the draw-winners command. It then fires LOTTERY_WIN_NUMBER and LOTTERY_WIN_WINNER with parsed bodies, and those parsed body types have to exist in ClientProto. I'm adding them there rather than in LotteryProto because these are top-level commands rather than game-message sub-commands carried in privatedata. They sit alongside the other CS_/SC_ pairs and follow the same field-only shape, so JsonUtility and the packet parser can fill them.

For cmd 107, a request carries cmd and countryType. The answer echoes both and holds an array of per-draw entries. Each entry has the periode, the date, three prize numbers as strings (so leading zeros survive) and one bool per play saying whether it won. It also has shioWinBetType, the zodiac of the last two digits. The winners query keys on periode plus countryType, and its answer is a detail array of gameShow/winner string pairs. The bet-history request carries countryType and an isBetList flag, and its answer is the separate HistoryWaitProto.

Field names must match the server's JSON exactly, including spellings like d3d3d2Specail and number2st. I keep them as the server sends them. A test should parse sample JSON for each answer and check that every flag, the prize strings and the nested arrays come through, and that an empty lists or detail array parses without error.